The geometry page tests that save a project, reopen it and check that the Results page shows the same rows sometimes fail when nothing is actually wrong. This affects both the L-shaped section test and the slab test. The cause is that either Results page can, for a moment, show an answer computed before its last input settled. We want the comparison between the original and the reopened project's rows to tolerate that brief settling. A real difference must still fail the test with a clear message. Flaky failures here hide genuine regressions in save and reopen.

Today `Rows(SectionApp app, computed)` builds a fresh `ResultsViewModel` from the app's factory on every call. It spins until the run has ended and the bending row, or the row named by `computed`, is computed, and until two reads a moment apart agree. The tests call it once on the original app before saving. They call it once more on the reopened app and compare the two lists with `Assert.Equal`. Each side is a single snapshot taken at one instant.

The weak point is that "two reads a moment apart agree" does not mean the page has settled. The page turns its busy flag off before it lays out the run's rows, so that flag cannot be relied on either. A result computed before the last input settled can sit on the page long enough to pass the two-read check. For the L section this is visible in two of its rows. Either snapshot can therefore be stale. The original side is especially exposed, because it is taken and then frozen while the other app is built. Once one side is stale, the equality fails even though both pages end up agreeing.

I could widen the gap between the two reads inside `Rows`. That only makes the race rarer and slows every test. I could also wait for some "settled" signal, but there is no reliable one. What the test actually claims is narrower: the reopened page eventually shows what the first page shows. So I will keep both pages alive and compare them live. `Rows` will take a `ResultsViewModel` rather than an app, and a small `Results(app)` helper will build the page once. Each test will build its first page before saving, so that page keeps updating. A generic `Agree` will then re-read both pages until they agree. It stops after a minute and finishes with `Assert.Equal` on fresh reads. The `SpinUntil` result is deliberately ignored, so a genuine mismatch still surfaces as an equality failure with the diff, not a bare timeout.

The L test must still call `Rows(results)` on the first page before reopening. That call waits for the run to finish and computes the rows, so the reopened comparison starts from a computed page. For the slab test, the filter and the `DetailingSlabMaxSpacing` computed row now apply on both sides. I will move them into a local `Slab(ResultsViewModel)` function and pass it to `Agree` for the reopened side. The first side becomes a closure over the same `results`. The slab test's own checks stay one-shot reads taken right after the first page computes: every filtered row passes, and the top face's spacing ratio is 200/250.

There are edge cases to keep in mind. Each poll inside `Agree` calls `Rows`, which runs its own `SpinUntil` and `Assert.True`. A poll can therefore block while a page is mid-update, and if `Rows` ever times out, its assertion fails from inside the wait. That is acceptable, since a page that never finishes its run is a failure anyway. The minute limit bounds the outer wait, and `SequenceEqual` on value tuples with `RowUtilization` relies on the same equality `Assert.Equal` already used. Building pages off the dispatcher can also hang when throttles fire during construction. The shared page test setup probably deserves a look for that, since these tests construct pages through the same factory.

The tests should pin down three things. The reopened project reproduces the saved bars, or slab layers, and the section area. After settling, the Results rows are identical between the original and reopened projects. A persistent difference still fails the test.